When I open Add on the Supplier Dashboard and choose Other Transaction, the entry page should already carry the supplier whose dashboard I came from. Today that link probably gets lost, so the user has to pick the supplier again and may record it against the wrong one.

The existing test already records an other transaction for Alpha and checks the saved row: invtype "o", supplierid Alpha and a paid_amount of 5000. What nobody checks is the path through the Supplier Dashboard's Add menu. The supplier detail page navigates to the dashboard with a query parameter. Its name is being changed from Supplier to SupplierId, which probably matches what the dashboard actually reads. If the two names disagree, the dashboard's supplier never gets set, and anything it opens, such as Other Transaction, has nothing to pass on. The rest of the fix, in the dashboard and the entry page, still needs a look.

I extend this test rather than write a new one, because Alpha is already the active supplier here. From the saved state I go back, open the menu, then Supplier Dashboard, Add and Other Transaction. The test should pin down that the screen shows the PurchasePaymentEntryPage titled "Other Transaction" and that "Alpha Trading" appears on it, so the supplier really is carried over.